The UI helper types (data, format, game and text helpers) now live in their own namespace and are reached through shared instances kept on a static `Utils` class. `CivicsChoicePanel_Choice` still points its aliases at the old `Cyrotor.Mercury.UI.Utils` nesting, so it no longer builds. It needs to build and behave as before after the move.

Today the civics choice panel aliases `DataUtils`, `FormatUtils`, `GameUtils` and `TextUtils` to nested types under `Cyrotor.Mercury.UI.Utils`. Those types now belong to `Cyrotor.Mercury.UI.Helpers`. `GameUtils` there is an ordinary class with instance members such as `StringBuilder` and the topic helpers, and its doc comment says one instance is kept in `Utils.GameUtils`. So I repoint the four aliases to the Helpers namespace. The alias lines are probably still needed where the file names a type, and I keep the rest of the file's aliases as they are.

Repointing the aliases alone won't reach the shared instances. Calls that use members like `GameUtils.StringBuilder` need the static members of the static `Utils` class. So I add `using static Cyrotor.Mercury.UI.Utils;` inside the namespace block. I'm not doing per-call `global::` qualification. The diplomacy button uses the same pattern, and I want the panels to stay consistent. I still need to check that each reference in this file resolves to the type or the instance I mean, since the aliases and the static members share names. A build of the file is the real test. After that, the choice tooltips should come out unchanged.